The first raise or lower of difficulty from the in-game menu opens a "are you sure" box, but the menu is not marked busy while that box is open. It should be blocked for as long as the box is open, and usable again after either answer.

Right now, when difficultyResetAsked is still false, the raise and lower handlers just open AreYouSureBoxGui. They never set changingState, so the menu likely goes on taking input behind the box. The existing comment says the yes path leaves changingState untouched and only the no path clears it. So a confirm can leave the flag as it was, while a cancel resets it. That asymmetry is the root of the problem. Once the box is open, nothing stops a second press from stacking another box or firing the difficulty change again.

My fix is to set changingState to true right before opening the box in both handlers, and clear it first thing in the yes delegate. The no path should already clear it, and I still need to check that for the lower-difficulty handler as well. I'm keeping this flag rather than adding a new guard, because the rest of the menu probably already checks changingState. Later changes, once difficultyResetAsked is true, apply immediately and need no change. A test should cover three things: pressing raise or lower while the box is open does nothing, and the menu takes input again after answering yes, and again after answering no.